The analyzer tests and the hunt tests each carry their own private helper that turns a proxy list into "host:port" strings for assertions. The two copies build the string the same way but take different inputs: one takes a ListView, the other a HuntControl and reads its HuntedProxies. This duplication means any change to how rows are rendered has to be made twice and can drift. I want a single shared way for tests to read proxy rows as "host:port", usable with either a list view's items or the hunt control's hunted proxies. The existing assertions should stay unchanged in meaning.

Right now the analyzer tests define a static Rows(ListView) that casts list.Items to ListViewItem and joins each item's Text with SubItems[1].Text using a colon. The hunt tests define Rows(HuntControl), which runs the same projection over hunt.HuntedProxies. The string format is identical, only the source differs. That is the whole reason for two copies, and it is a weak one.

The shared Ui helper class is the natural home, since both test classes already call Ui.Get, Ui.Click and Ui.Pump. The question is what parameter type lets one method serve both callers. A ListView parameter would not accept HuntedProxies, and a HuntControl parameter would not fit the analyzer's lists. The common ground is a plain non-generic IEnumerable: ListView.ListViewItemCollection implements it, and HuntedProxies is enumerable, since the hunt helper already calls Select on it. So Ui.Rows takes System.Collections.IEnumerable and does Cast<ListViewItem>() before projecting. The Ui file needs a using for System.Linq. Callers then pass analyzer.lsvHuntedProxies.Items, analyzer.lsvAnlyzedProxy.Items, or hunt.HuntedProxies. Passing the Items collection rather than the ListView keeps the helper from needing to know about controls at all.

Edge cases are few. Cast throws if anything in the sequence is not a ListViewItem, which matches how both old helpers behaved. An empty list still yields an empty array, so Assert.Empty keeps working in the hunt paste and clear test. The hunt folder test orders the result with OrderBy, which works on the returned array just as before. Each row must have at least two subitems, which the old code also assumed.

Both test files lose their private Rows and switch every call site to Ui.Rows. The analyzer file's State helper stays as it is. The hunt file's other uses of Linq probably still need its own using, so I leave its imports alone. Verification is the existing test suite. The analyzer paste, cut and paste-back, and import assertions, plus the hunt URL, file, folder, clipboard and RemoveList assertions, should all pass with identical expected arrays. That confirms the shared helper renders rows exactly as the two old ones did.